The view models still rely on ReactiveUI's Fody weaver, which rewrites `[Reactive]` properties after compilation. We want property-change notification for these properties, such as `ConnectionHealthViewModel.IsVisible`, produced at compile time instead. The goal is a build without IL weaving that behaves the same at runtime.

`ConnectionHealthViewModel` declares `IsVisible` as an auto-property marked `[Reactive]` from `ReactiveUI.Fody.Helpers`. That only works because a post-compile step injects the raise-property-changed logic. We are moving the view models to `ReactiveUI.SourceGenerators`. There the generator emits the implementing part, so each `[Reactive]` property must be declared `partial`, and its containing class must be `partial` too. I'll keep the `private set` accessor so callers see the same surface. Rewriting the properties by hand with backing fields and `RaiseAndSetIfChanged` would also work, but it is noisier, and the attribute-driven style is already used in these view models.

The same swap runs through the other view models: `MainViewModel`, `LoginViewModel`, `GridViewModelBase`, `PracticeSprayChartViewModel` and the others. A class still needs `partial` if it declares any `[Reactive]` property. The project files probably also need the Fody package and weaver config replaced with the generator package. That still needs a look. A test should confirm that setting `IsVisible` still raises `PropertyChanged` and `WhenAnyValue` notifications.